The test for starting DaldeLor.WPF.exe with a list file only checks that the program logs its start. It should also confirm that the started program goes on to convert the listed files or reports the trial limit, so that a startup that stalls is caught.

Today the test writes a list of two files and checks that ShellUtility.ToConvertLoadFilesFromXML reads them back. It then waits up to 60 seconds for the log text "Started with: -f " followed by the list path. A process that logs this line and then stalls, probably on a window it cannot open, still passes. I want a second wait that looks at the log after that start line and accepts either "Converting " plus the second file or "Trial limit reached". TestLog.WaitFor only takes a fixed string, so I am changing it to take a predicate over the whole log text.

I take the substring from the start line so that conversions from earlier runs in the same log do not count. The first wait guarantees the line exists, so IndexOf will not return -1. On the WPF side, MessageBoxWPFCore stops setting Owner from UtilityWPF.A(), and the options window becomes app.MainWindow. These are probably the places where startup stalls.